This drawing code no longer builds against the updated CAD platform API. Plane and line intersection now returns its point through an output argument instead of a by-reference one. The input result codes have been renamed, and the old success and error values are gone. The project's own flat-geometry tolerance is no longer the one to use for direction comparisons. The insertion, picking and selection routines in this file need to build and behave as before on the new API. Until they do, the command cannot be built or shipped with the rest of the module.

Today this file calls `IntersectWith` on `Plane3d` with `ref` arguments in three places. One finds `ptEnd` when a view is seen end-on. One sits inside the `MouseMove` delegate that tracks `pntOnPlane`. The third checks the final picked point against `plane4BasePoint`. The file tests `InputResult.ResultCode.Ok` for a normal pick in the point loops and in the base-point prompt, and `ResultCode.Error` for a failed selection. It compares the mouse direction with `normalPlane12` using `Util.FLAT_EPS`. None of these fit the updated API. The other files being migrated use `out` for intersections, `ResultCode.Normal` for a successful pick, and `ResultCode.Cancel` where `Error` was tested. They also use `AtoR`/`RtoA` instead of `A2R`/`R2A`. I follow the same mapping here so the module stays consistent.

Switching `ref` to `out` is not purely cosmetic. With `ref`, a failed intersection left the variable holding its earlier value. With `out`, the callee must assign it, so on failure it holds whatever the API writes, probably a default point. The base-point path checks the return value and returns false, so it is unaffected. The `MouseMove` delegate and the end-on `ptEnd` path ignore the return value. In those two places a miss could now produce a different point than before, and they need a look. Passing the captured local `pntOnPlane` as an `out` argument inside the lambda is allowed, because it is a local and not a by-ref parameter.

I use the platform's `Tolerance.Global` for the `IsCodirectionalTo` check. A project-local constant would only reintroduce what the API now supplies. Its value may differ from `FLAT_EPS`, though. That could shift when `bReversePlineByMousePos` flips for nearly codirectional vectors, so the two values still need comparing. Mapping the former `Error` code to `Cancel` means the selection branch now returns false when the user cancels. I keep that exit as it is rather than invent a separate error path.

Tests should pin several things down. A normal point pick still advances `nPnt` and the `iCmdIdx` steps. A cancelled selection leaves the routine with false. The base-point prompt returns false when the picked line is parallel to `plane4BasePoint`. The end-on view still places `ptEnd2` one unit along `lookDir` from the plane intersection. Mouse directions near `normalPlane12` should reverse the polyline the same way as before.